SceneManager reaches into gameObjs with bare numbers: 2 for Help and 3 for Main. Comments are the only thing explaining them, and they break silently if the array order changes. Those lookups should name the panel they mean so the code is readable and harder to get wrong.

Right now the first-launch check turns on gameObjs[2] when the "FirstEnter" PlayerPrefs key is missing, then writes the key. The per-frame check sets ismain from gameObjs[3].activeSelf. Only the comments say that 2 is Help and 3 is Main. A SceneName enum probably already exists elsewhere in the project with Help and Main members. I'll index with (int)SceneName.Help and (int)SceneName.Main and keep the comments to what still adds information: the first-launch behaviour and what ismain mirrors. I'm not adding new constants, because a parallel set of integers would drift from the enum.

The main risk is that the enum's ordinal values might not match the inspector order of gameObjs. I need to confirm Help casts to 2 and Main to 3, or behaviour changes quietly. A check should pin down that fresh PlayerPrefs shows the Help object on first launch only, and that ismain follows the Main object's active state.